When a clock data file is read, the year, month, day, hour, minute and second of an epoch are not checked for range. Impossible dates can get into parsed epochs unnoticed. Each epoch's date and time should be validated, and any failure should name the offending field, so bad records can be reported clearly.

The class CclockDataFile currently parses epoch fields and uses them as they are. A bad day such as February 30, or an hour of 24, is never checked before use. I want a small static helper that takes the six fields. It returns false together with a message naming the first field that is out of range, and the message includes the bad value so callers can report it. Years must fall between 1980 and 2079, months between 1 and 12, and days within DateTime.DaysInMonth for that year and month. Hours must be at most 23 and minutes at most 59. Seconds must be from 0 up to but not including 61, which allows a leap second.

Order matters. Month must be checked before day, because DaysInMonth throws on an invalid month. DaysInMonth also handles leap years for February, so I don't need my own month-length table. The ushort parameters rule out negative values, so only the upper bounds need checking for hour and minute. The checks stop at the first failure, so only one field is reported.

The call sites where epochs are parsed still need to use this helper. Tests should pin down the boundaries: 1979 and 2080, month 0 and 13, February 29 in a leap year versus a common year, hour 24, minute 60, second 61.0 rejected and 60.9 accepted. They should also check the exact message text.